The call that logs an OPENED_SHOP entry passes three "no value" arguments. Two are written as the raw literal 2147483647 and one as int.MaxValue, so the call reads inconsistently. All three should use the named constant, so the intent is clear and matches the rest of the codebase. Behaviour stays the same.

When the shop's interactable is not yet open, the code adds an OPENED_SHOP entry to GameStatePlayGame.log. It passes the current map id and the sim's AssociatedHome, then three trailing values that mean "unused". The first two of these are spelled 2147483647 and the third int.MaxValue. They are the same value, but a reader has to check the digits to see that. I'm doing the same cleanup across the UI code, where UILabel width arguments also use the bare literal, so this call should match.

I'll write int.MaxValue for all three. The compiled value does not change, so the log entry and whatever reads it later get the same data. The ushort casts and the Open = true assignment stay as they are. Nothing new needs a test. Existing behaviour around opening a shop should still pass unchanged.